Inspecting an item in close-up while the inventory canvas is open misbehaves. Dragging with the left mouse button rotates the item twice as fast as it should. Pressing E or Q also steps the item list, so E can hand the player a different item from the one being inspected. After an item is taken, its rotation can still change on the next frame. Close-up input should act only on the inspected item, and once it is taken it should be left alone.

In Update, the close-up rotation block at the top is guarded only by CloseUp, so it also runs when the canvas is open. The canvasState branch has its own close-up rotation under the left button, so both run in the same frame and the rotation is applied twice. I could delete one copy, but the top block is what makes rotation work with the canvas closed. So I keep both and gate the top one with !canvasState, which leaves exactly one path for each state. The keys follow the same pattern. The list-stepping block under (KeyClick || ClueClick) handles E/Q before the close-up handler further down. A single press therefore first moves the selection, and only then leaves close-up or takes the item. That is why E ends up moving the wrong object. Gating the stepping block with !CloseUp is simpler than reordering the branches.

When E takes the item, showObj is moved to HandPlace and the flags are reset, but the reference is kept. Whatever keeps working on showObj probably keeps changing the item's rotation on later frames, so I clear showObj right after moving it. Q in close-up should still just leave close-up without stepping. A test should press E in close-up and check three things: the inspected key, not the next one, sits at HandPlace; the canvas and CloseUp are off; and the key's rotation is unchanged after one more engine step.